In `DueDateBarControl.UpdateDescription`, the local that holds the due-date label text is misspelled as `descriptonString`. The typo makes the method harder to read and to search. It should be spelled correctly everywhere it is used, and the control's behaviour should not change.

`UpdateDescription` starts from `dueDate.GetShortDateForLocale()`. It replaces that text with "Overdue!" when `dueDate` equals `DateTime.MinValue`, and with "Due Some Day..." when the date is within a year of `DateTime.MaxValue`. If the date is today, it enables the today marker's renderer instead. It then passes the text to the `DescriptionControl` on "description/dueDateDescription". The local is misspelled `descriptonString`, which is purely cosmetic but stands out in a method this small.

I'll rename it to `descriptionString` at its declaration, at both override branches, and at the final `UpdateDescription` call. It is a method-local, so nothing outside this method depends on the name, and the comparisons, strings and marker handling stay exactly as they are. A compile is enough to catch any occurrence I miss. If there's a test, it should check that the three branches still produce the same strings and that the today marker is still enabled only for today's date. The same misspelling probably exists elsewhere in the project and is worth a quick search.